Every time a file is opened through the message handler, the MediaEnded handlers for the main and secondary players are subscribed again. Their end-of-playback logic then runs several times per clip, and more often the longer the app runs. Each handler should fire exactly once per clip. The message codes this switch listens for also need to move to their new values.

In the message switch, both file-loading branches set mediaElementB.Source and mediaElement.Source. Each time they run, they also append mediaElementB_MediaEnded and mediaElement_MediaEnded with +=. Nothing unsubscribes them, so each load stacks one more delegate. After N loads, a single end of playback calls the handler N times. That probably explains duplicated end-of-clip behaviour such as skipping ahead or re-running cleanup. The fix is to subscribe once, when the MediaElements are created, next to the existing MediaOpened and mouse subscriptions. I'll then drop the per-load += from both branches. I could add a matching -= before each +=, but that keeps the wiring scattered. One subscription at construction is simpler and matches how MediaOpened is already wired there.

mediaElementB_MediaOpened is still subscribed per load in these branches. I'm leaving that as it is for now, but it probably stacks the same way and needs a look. Separately, the case labels 0x2004 and 0x2006 become 0x2034 and 0x2036. Whatever sends these messages must use the new values, so the senders need checking. A test should open several files in a row, let each one finish, and confirm each MediaEnded handler runs once per clip. It should also confirm that both players still get their end event after the first load.